On Android, a chat call does not behave well alongside the rest of the phone. When a regular phone call comes in during a chat call, the call's audio keeps going instead of yielding. When the phone call ends, the sound does not come back where the user had it, on the speaker or the earpiece. A Bluetooth headset that connects or disconnects mid-call is not noticed, so the audio stays on the old route. The call should yield to phone calls, resume on its chosen output afterwards, follow headsets as they come and go, and give all this up once the call ends.

Right now PrepareToCall is an empty method, so starting a call never asks Android for audio focus and never listens for headset changes. StopAudioSession only clears LockedForPlayback, unless recording holds the lock and force is not passed. SwitchSoundOutput works out the route from isSpeaker, the wired-headset state, Bluetooth, the current mode and the speakerphone flag. It does not keep the speaker choice anywhere, so when the call later needs routing again there is nothing to route by.

My plan is to have PrepareToCall request transient audio focus on the voice-call stream. The listener is an AudioServiceListener with two callbacks. On losing focus it calls StopSound, so nothing rings while a phone call holds the device. On regaining focus it calls SwitchSoundOutput(_callOnSpeaker). That means SwitchSoundOutput has to store its isSpeaker argument in a field so the choice survives the interruption. I prefer this to reading the speaker flag back from AudioManager, because the phone app probably changes mode and speakerphone while it runs. For headsets I register the existing BluetoothReceiver for the headset profile's CONNECTION_STATE_CHANGED broadcast. It tells the app through BluetoothStateChangedMessage, and the shared side reroutes from there. That keeps the routing decision in one place instead of duplicating it in the platform layer. The holding logic itself, and telling the other side, belong to CallViewModel, which is being filled out alongside this.

Teardown goes into StopAudioSession, after the lock check. Both fields are null-checked, so ending a session that never prepared for a call does nothing extra, and calling it twice is harmless. That matters because unregistering a receiver twice throws. One edge case is a non-forced stop while recording holds the lock. It returns early and leaves focus and the receiver in place, so the call's end should probably force the stop. I need to check the callers for that. Another is PrepareToCall running twice without a stop in between. The old receiver would leak, which is worth keeping in mind.

The tests should pin down the phone-call case. A call is answered and shows "Connected". A phone ring then shows "On hold" and the other side hears the call muted. Hanging up the phone returns to "Connected" and unmutes. A full video call that rings, is answered and is hung up on both phones should show that ending the call stops the session cleanly.